Three buttons in the rally war window do nothing when clicked: the explain button, the target button on each attack row, and the speed-up button in a rally's detail view. The explain button should open the rally war help. The target button should take the player to that rally's target on the world map. Speed-up should speed up the rally being viewed and refresh its detail afterwards, so the shown times stay correct.

The controller already handles history and the other rally war buttons through action_* coroutines, but none exists for explain_btn, target_desc_btn or speedup_btn, so their clicks go nowhere. The explain button can follow the help pattern used elsewhere: broadcast HelpInfo:action_open with src_type set to HELP_INFO_SRC_TYPE.RALLY_WAR, the same way ForgeNormal opens its help with FORGE_NORMAL. Speed-up acts on the rally currently displayed, which is m_main_action_id. I pass an action_callback of action_refresh_war_detail on m_cur_plugin so that closing SpeedUp fetches the detail again. This is better than re-rendering from cached data, because the speed-up changes the rally's times on the server.

The target button is nested inside the row, under target_root, so its own name carries no ids. I walk up the parents until a name yields parameters from Util.GetParamList, then read the action id at index 1 of the "[status][id]" row name. I look up the action with RallyWarModel.GetRallyMainAction for the current m_status, close all windows, and switch to the world map at the action's server and target coordinates. A test should check that the help title reads "Rally war" and that a second rally_war_info request follows closing SpeedUp. It should also check that the world map opens at x=13, y=5 and that RallyWar is no longer open.